The device service falls over in several ordinary situations. Scanning fails outright when two installed archives describe the same device system, or when an archive has no device system at all. A closed port can throw when it closes again or before polling ever started. A reconnect inherits the old run of failed reads. Disposing the service leaves the polling order alive. Missing device lists, empty read results and gaps in the parameter list also crash the service. All of these should just work, so users can install overlapping archives and reconnect freely.

When a scan starts, the service builds a map of driver files keyed by DeviceSystem using ToDictionary over every file from the store. Two archives for the same system, like the ECL-3R copy the store test now installs, throw a duplicate-key error. A file with a null DeviceSystem throws as well, because a dictionary takes no null key. I could switch to a lookup, but the scan code wants one file per system. So I'll drop files without a system, group the rest by system and keep the first of each group. Which duplicate wins is arbitrary, but they should describe the same device.

PortClosed calls _portOrder.Dispose() with no null check, so a second close, or a close before the order exists, throws. I'll make the dispose null-safe, then clear the field so later closes do nothing. I'll also reset _failTries there; otherwise a fresh connection starts partway toward the disconnect threshold, which is counted from unbroken runs of empty reads. Dispose currently clears devices, the converter and the port but never the task order, so its loop probably keeps going. It should dispose _portOrder too. The TaskOrder change that ends the loop on Stop pairs with this.

Some smaller guards fall out of the same review. The read callback calls vals.Any(), which throws on a null result, so null should count as an empty read. The device-system query joins over _devices, which can be null after a close, so I'll join over an empty list in that case. The join of values to _params reads pt.Id, so I'll skip null entries in _params; a null _params itself is left as is. Tests should cover a scan with duplicate archives installed, closing the port twice, and disposing after a close.